The tutorial code in the Traning class reaches into PlayerEntities.premade with bare numbers like 2, 3, 4 and 5 to mean the hotel, the hotel decoration, the port and the ship. Nobody reading the tutorial steps can tell which building is being centred on, enabled or made to show a bubble without cross-checking how the array is filled. If the slots are ever reordered, these lines will quietly point at the wrong object. The tutorial should refer to these premade buildings by their kind, so the intent is readable and stays in step with how the array is populated elsewhere.

Right now Traning indexes PlayerEntities.premade with literals. Entering the hotel state sets activeClip to premade[2]. HARBOR_1 uses premade[4] for activeClip and the "bubble" call, and it calls "bubble" on premade[4] again with -1 when the step is left. The level-up cleanup enables slots 2, 4 and 5 and disables slot 3. HARBOR_3 centres the camera on premade[2]. The array is filled by createPremade calls that already take a premadeObject value (House, Storage, Port, Ship, Casino, Mailbox, SaleTab). So the enum is the real source of truth, and the literals are copies of its numeric values that could drift apart from it.

I'm casting the premadeObject members to int and using them as the index. The other option would be a lookup helper on PlayerEntities. Explicit casts keep the array type and every call site unchanged and add no new API. The mapping I have to keep is 2 to Hotel, 3 to Hoteldec, 4 to Port and 5 to Ship. This only preserves behaviour if those enum members really have those underlying values, and I'll confirm that on the declaration before relying on it. Hoteldec in particular is not created in the createPremade block, so I should check where slot 3 is assigned.

To be consistent, the same substitution belongs everywhere premade is indexed by a number. That includes the initialisation in PlayerEntities and the tap handler. The tap handler compares tappedID against negative literals, and I'll express those as the negated enum value so the negative-ID convention stays intact. PlayerItems uses premade[2] as the target for AddSmoothStack, and Landmark reparents premade[7]. Both get the enum form too.

No logic should change, so a test should show that each tutorial step touches the same objects as before. At HOTELUP the active clip should be the hotel, and at HARBOR_1 it should be the port, with the bubble shown and then hidden. The level-up cleanup should leave the hotel, port and ship enabled and the hotel decoration disabled. A simple check that the relevant premadeObject members cast to 2, 3, 4 and 5 would catch any future reorder of the enum.